A DVD whose chapter menu has many buttons, such as a title with twelve chapters, cannot be authored. The buttons are stacked in a single column, so the later ones fall below the bottom of the PAL picture and the subpicture step fails. When that tool fails, the user gets an I/O error from writing its input instead of the tool's own exit code and message. Menus of any reasonable size should fit the picture. A failing authoring tool should report its real error, so users and maintainers can see what went wrong.

Today the template places button b at (80, 60 + 56·b), 560 wide and 48 high. That works for a few buttons. With twelve, the last one starts at 60 + 56·11 = 676 and ends at 724, well past the 576 lines of a PAL frame. The same rectangle goes into the drawn template, the yellow highlight and the x0/y0/x1/y1 of the spumux XML, so spumux gets buttons outside the picture and fails. DiskUtil.Run then makes this worse. It copies the still into the tool's standard input, and when the tool stops reading, that copy throws an IOException. The exit code and stderr that would explain the failure are never reached.

For the layout I want to keep the existing look for small menus and wrap the rest into columns. Area will take the button count as well as the index. It allows nine buttons per column, the number that fits: the ninth ends at 60 + 56·8 + 48 = 556. The number of columns is (count + 8) / 9. Each column gets a pitch of 568 divided by the number of columns, and a width of that pitch minus 8 for the gap. With nine or fewer buttons the pitch is 568 and the width is 560, exactly what the menu looks like now. With twelve there are two columns 276 wide, and the right edge never passes 80 + 568 − 8. Count zero would divide by zero, but Area is only called inside loops over the buttons, so it is never called then. All three callers must pass menus[m].Buttons.Count so the drawing, the highlight and the XML agree. Shrinking the buttons would also have worked, but 48 pixels is already small for a label, so columns seem better.

In DiskUtil.Run I will catch the IOException around the input copy and ignore it. Then copy.Wait, WaitForExit and the exit-code check run as usual and report the tool's own failure. I won't retry or re-throw, because the exit code is the real answer.

The tests need a twelve-second recording as well as the existing one-second one, so I'll pull the ffmpeg, New and AddVideoTracks setup into a helper that takes the length. The new test adds twelve one-second chapters, builds the chapter menu, authors without an ISO, and expects four successes. It also runs spumux against a missing XML with the recording as input. That should throw ApplicationException, probably with the tool's "spumux: ERR:" text at the start, rather than an IOException.